Enemies seem to make some decisions once and then stick with them. After an enemy stops because two others crowd it, it should start moving again when they leave. When heroes move, its target should switch to whichever hero is now nearer, even at large distances. Otherwise enemies freeze or chase the wrong hero.

The existing tests only check the first decision. An enemy at 5 picks hero2 once hero2 moves to 5.5, and an enemy with others at 5.3 and 5.6 stays at x 5 toward a hero at 0. Nothing checks what happens after that, so a stop or target choice that gets cached, or is only updated on some condition that no longer holds, would go unnoticed. I need to look at how EnemyAI decides its target and its crowding so that both are checked again as positions change, not held from an earlier frame.

For targeting, I move hero1 to 230 and hero2 to 240 and expect hero1. That pins down "nearest wins" far from the lane start. I still need to check that no detection range would drop both heroes at that distance. For crowding, the two other enemies get a second argument of 0, probably their speed, so they cannot drift away on their own. Then I move them to 50 and 60, run 0.5 s, and expect the enemy's x to fall below 5 as it heads toward the hero.